The Read methods in our ProtoSerializer use a shared long local named var_uid as the scratch variable for every 64-bit field they read. That includes chapter_id, status, score, rank, quantity, dearpoint and the others, not only uid. Anyone reading or reviewing these methods gets the wrong impression that each case deals with the uid. This affects the readers for Chapter, Stage, Item, MemberPicture, MemberDearpoint and HomeBackground. Please rename that shared local so its name fits its general role. Behaviour and the serialized format must stay exactly as they are.

Each of these Read methods loops on source.ReadFieldHeader() while it returns a positive number. At the top of the loop body it declares one long local, var_uid, and then switches on the field number. In every case it creates the instance on first use and calls ProtoBuf.ProtoReader.NoteObject. It then reads source.ReadInt64() into var_uid and copies that value into a member of the instance. The member is uid in case 1, but in the other cases it is chapter_id, stage_id, status, score, rank, item_id, quantity, duration, member_picture_id, member_id, season_id, dearpoint, ranking, exclusive_status or home_background_id.

The problem is only the name. The variable is a generic holder for whatever int64 the current field carries, yet its name ties it to one field. A reader following case 4 of the Stage reader sees var_uid flow into instance.score and has to stop and check that nothing is wrong. The name most likely comes from the first case, where it does hold the uid, and then stayed for every later case.

I'll rename it to value in every one of these methods: the declaration inside the while loop, every assignment from source.ReadInt64(), and every use on the right side of an instance member assignment. I could give each case its own local with a field-specific name. That would add a declaration per case and move away from the single-scratch-variable layout these methods use now, which means more churn for no gain. One neutral name keeps the structure unchanged and fixes the misleading reading.

I need to check for collisions with the new name. The local is declared inside the while body of static methods whose parameters are instance and source, and the only other local shown is num, which holds the field number the loop tests. Nothing called value is visible in these methods. Some cases I haven't fully reviewed read non-int64 fields, such as case 4 of MemberDearpoint, case 5 of Item and case 3 of MemberPicture, and I still need to look at them. If any of them already declares or uses a local named value in a nested block, C# would reject the shadowing. Those cases seem to write through other paths, but I'll confirm before settling on the name. I also need to make sure no var_uid is left anywhere in these six methods, because a single stale reference would fail to compile.

Nothing outside these methods should need to change. The variable is local, and the field numbers, the order of creating and noting the instance, and the default branches all stay as they are. The bytes read and the values stored are exactly the same, so the wire format and any callers are unaffected.

For tests, the round-trip behaviour is what should stay pinned down. Serializing a Chapter, Stage, Item, MemberPicture, MemberDearpoint and HomeBackground with distinct non-zero int64 values in every field, then reading them back, should give back identical values in each member. Using distinct values catches any case where a rename slip sends one field's value into another member. It is also worth including a stream whose first field is not field 1, to confirm the instance is still created lazily whichever case runs first.